When the session starts, settings (including the HMRC credentials) are loaded in the background, and the constructor returns before they finish. Early use of the session can then see missing or stale settings. The session should not be usable until settings have fully loaded.

The bootstrapper constructor calls InitialiseAsync(false) on the repository's Settings and drops the returned task. Construction finishes while loading is still running, so anything that reads settings soon after, such as the HMRC credentials, can race with it. Any exception from the load is also lost because nothing observes the task. I want the constructor to block until loading completes. I am also changing the argument from false to true. Its meaning needs a check in InitialiseAsync before I rely on it.

Calling .Wait() directly on the task risks a deadlock. The constructor probably runs on the WPF UI thread, and if InitialiseAsync resumes its continuations on that context while the thread is blocked, neither side can continue. I run it through Task.Run so the continuations go to the thread pool, then wait for it from the constructor. A load failure now comes out of the constructor as an AggregateException. I still need to confirm the caller copes with that, and a test should check that settings are populated once construction returns.